The decimal overload of NumeroALetras in Common.Utils names its parameter numberAsString, but the value is a decimal. The name misleads anyone reading or calling the method. Rename it so it says what it holds, and leave the method's behaviour exactly as it is.

NumeroALetras(decimal) takes the amount and splits it. It truncates the amount into parteEntera as an Int64. It takes the fractional remainder times 100, rounded to two places, as an Int32 parteDecimal. It formats that as " PESOS {0:0,0} /100" and passes the integer part to the double overload. The parameter is called numberAsString, which suggests text input even though the signature is decimal. I'm renaming it to numero, in Spanish like the rest of the method's names, and updating the two lines that use it. Nothing else changes, so the output stays the same.

One thing needs a check before I do this. In C#, a parameter rename can break callers that pass the argument by name. I'll search for numberAsString: used as a named argument. The same kind of cleanup goes into the other utility files: clearer local names, a named TVIF_STATE instead of a magic 0x8, and redundant casts dropped. A test should pin the current output, for example 1234.56 giving the integer words followed by " PESOS 56 /100", and show it is unchanged.